Several spots that read custom XML parts from PowerPoint and Word documents still cast values to types they already have, such as CustomXMLPart and object. The clutter makes simple lookups hard to read. I want these redundant casts gone and the behaviour left exactly as it is.

In GetJalneTroCustomXml, the FirstOrDefault lambda casts each element to CustomXMLPart before reading NamespaceURI. It then casts the result again before reading XML, and keeps the deserialized value in a temporary just to return it. The NamespaceURI access inside the lambda probably only compiles without the cast if the enumerable is already typed as CustomXMLPart, so I'll confirm that before dropping it. If it is typed, jalneTroDocumentPart is typed too, and both casts are noise. I can return the DeserializeNotStrict result directly. The null check and the final return of null stay as they are.

The same pattern shows up in the shared save helper. There, wrapperPart.OfficeCustomXmlPart is cast to NetOffice.OfficeApi.CustomXMLPart before reading XML, in two places. Separately, the GetFileFormat result is boxed with an explicit object cast when passed to SaveAs. I'll check that OfficeCustomXmlPart is declared with that type and that the SaveAs parameter accepts the value without the cast. Since the types and calls don't change, a test only needs to confirm that a presentation containing the JalneTro namespace part still deserializes, and one without it still returns null.